The login web control stops working once it has been unloaded and loaded again, for example when its hosting view is hidden and shown. Unloading disposes the embedded browser view. The next load still tries to use that view instead of bringing up a working one, so the user gets no login page. Separately, a view rebuilt after a renderer crash no longer gets the response-header handling that the first view had. The control should show a working login page after any reload or crash recovery, with the same event handling it had at first.

Today the constructor wires the view's events and hooks `Loaded` and `Unloaded`. The `Unloaded` lambda detaches `Runtime.Exception` and the view's handlers, disposes the view, and drops its entry from the static `recreateWebViewActions` map so that the map does not keep the control alive. `LoginWebControl_Loaded` assumes a view always exists. It checks `WebView.IsCreated` and creates the native view under the owning window's handle; otherwise it signals readiness for an idle, ready view. After an unload the view is gone. The new summary text for `RecreateWebView` speaks of there being no view left by an unload, so probably `WebView` is null at that point. The next `Loaded` then dereferences something that no longer exists, and nothing builds a replacement.

There is a second, quieter gap. The view subscribes to `AfterReceiveHeaders` somewhere that still needs a look, probably in the constructor next to the other handlers. But `RecreateWebView` never re-attaches it to the new view and never detaches it from the old one, and the unload path does not detach it either. A view rebuilt after a crash therefore silently loses header handling, and a disposed view still holds a delegate to this control.

For the reload case I want to reuse `RecreateWebView` rather than write a second construction path in `Loaded`. It already does the delicate parts in the right order. It attaches the new view to `WebControl` before `Create`, so the view appears in place. It wires all the handlers except `AfterReceiveHeaders`. It registers the new view in the recreate map. The only thing it assumes is an existing view to read the URL from and to tear down. So I make it tolerate a null `WebView`: take the URL from the old view when there is one, or else from the control's own `Url`, and skip the detach, dispose and map removal when there is nothing to tear down. I also considered not disposing on unload at all. I reject that, because the whole point of the unload teardown is to keep the static map from holding the control alive.

`Loaded` then gets three branches. With no view, it re-subscribes `Runtime.Exception`, which the unload detached, and calls `RecreateWebView`. With a view that is not yet created, it keeps the existing first-load path. With a created view, it keeps the readiness signal. `AfterReceiveHeaders` joins the handler lists in both `RecreateWebView` (detach and attach) and the unload lambda (detach), so all three places stay symmetric. Comments on the unload, on `Loaded` and on `RecreateWebView` need updating to say that a later load builds a new view.

Edge cases need care. `Runtime.Exception` must be added back only on the null branch. Otherwise repeated loads without an unload would stack subscriptions. The control's `Url` may not match the page the old view had reached, but after a dispose that is the only URL left, and it is the right starting point for a login. Other members that touch `WebView` while the control is unloaded, such as a `Url` change or the crash handler, probably now see null and still need a look.

A test should load, unload and load the control again. It should then check that a new, created view exists at the control's `Url`, that `Runtime.Exception` is handled exactly once, and that the map holds only the live view. A second test should force a recreate after a crash and check that `AfterReceiveHeaders` still reaches the control on the new view, while the disposed view no longer raises it.